The update check compares the server's build date against the local executable's last-access time. That time changes whenever the file is read, so the app often judges itself newer than it is and hides available updates. Base the comparison on when the local build was actually created. Also, the download path creates a WebClient that is never released.

In the update check I take the server's CreationTime from CheckNewResponse and compare it with a local DateTime. That local value comes from File.GetLastAccessTime on the executing assembly's Location. The access time moves forward whenever the exe is read, and it is read every time the app starts. So the local value is nearly always later than the server's CreationTime, and the "可更新到" message rarely shows. The fix is to use File.GetCreationTime on the same path. The variable is already named CreationTimeLocal, which fits. The file creation time can still reflect when the file was copied or installed rather than when it was built, but it is much steadier than the access time. I am not switching to the assembly version because the server side reports a date. The same value also fills the MM-dd shown in the message.

In the download routine the WebClient is created and never disposed. I declare it with a using declaration so it is released when the method exits, including on error paths. This matches how the sibling changes are handling streams and sockets. I still need to check that nothing uses webClient after the method returns, for example an async completion callback, since the using would dispose it first. A test could fake a server date later than the exe's creation time and expect the update message.